Importing a log file, or parsing dates and diopter values, gives wrong or failed results when the machine uses other regional settings. Examples are a day-before-month culture like de-DE or a non-Gregorian calendar like th-TH. The stored text should read the same on every machine, whatever its locale.

The XML import parses the dateTimeLocal attribute with DateTime.Parse and no culture. When a dateTimeOffset is also present, it compares that parse with the offset's DateTime. When dateTimeLocal stands alone, it builds the offset from it. Under th-TH the current culture uses the Buddhist calendar, so "2024-03-01 11:00" probably resolves to a different Gregorian year. The equality check then fails, or the local-only entry lands in the wrong year. The tryParseDateTime builder and parseDecimalString have the same problem: DateTime.TryParse and decimal.TryParse follow the current culture, so "-2.5" or "03/01/2024" read differently under de-DE.

I will pass CultureInfo.InvariantCulture at each of these parse sites instead of forcing a process-wide culture, because the file format is fixed text and not user input. For decimals I keep NumberStyles.Number so the sign and decimal point are accepted. For the tests, I add a helper that switches CurrentCulture and restores it afterwards. One import test runs under th-TH and covers both a paired entry and a local-only entry. It checks the resulting DateTime values. Builder tests under de-DE check that "03/01/2024 10:30" parses as March 1 and that "-2.5" parses as -2.5.